The replay test in PrivazaTests breaks as soon as the simulated camera sees any request that is not an ONVIF SOAP call, because it expects every recorded request to be one of exactly four SOAP endpoints, in a set order. The test should check only the SOAP sequence: recording, search, search, replay. It should not depend on what other traffic the client sends.

Right now the test takes every entry in camera.Requests and cuts each down to the path before the first space. It then asserts that the result equals recording, search, search, replay. It also reads the token and transport checks from fixed positions: request 1 must contain ">short<", and request 3 must contain ">long<" and "RTP-Unicast". Any extra request reaching the fake camera shifts those positions or adds an entry, and the test fails. That probably includes a streaming or DESCRIBE-style request once GetReplayUri has returned. The other files in this change may well make the client send such traffic.

I will first filter camera.Requests down to the entries that contain "Envelope", which marks a SOAP body. I will run the path comparison and the indexed Contains checks against that filtered list. I prefer this to dropping the order check, because order and count are what prove the two searches run before replay. The download-store assertions after storage.Close() stay unchanged.